When saving a visitor in the park settings dialog, a failed edit or a failed add is silently ignored. The dialog still closes as if it succeeded. The user should see a failure message ("修改访客失败" or "添加访客失败"), and the dialog should stay open so the data is not lost.

The save handler has two paths. It calls ParkVisitorServices.Edit when _model exists, and otherwise builds a new visit with its ParkVisitors list and calls ParkVisitorServices.Add. In both cases the return value is discarded and DialogResult is set to true unconditionally. The caller therefore treats a failed persist as a success and probably refreshes a list that has nothing new in it. These service methods appear to return a bool (the fix relies on that), so I can branch on it directly. I don't need to wrap the calls in exception handling, which the code doesn't suggest anyway.

On failure I show a message through MessageHelper.Show and return before DialogResult is set, so the dialog remains open and the user can retry. One edge case is that this.Update has already been applied to _model before Edit. After a failed edit the in-memory model may therefore be out of step with storage, which is worth a look. A test should pin down both paths: when Edit or Add returns false, the matching message appears and DialogResult stays unset; when they return true, the dialog closes.